In the Kaplan-Meier summary statistics, the upper tolerance limit and upper prediction limit are held in variables whose names end in "95". They are not fixed at 95%: both are computed from the user's chosen confidence coefficient, and a comment has to warn readers about the mismatch. This misleads anyone maintaining the code and invites mistakes, such as treating them as fixed 95% values. Please rename them so the names describe what they hold. Computed values and printed output must stay exactly the same.

The Kaplan-Meier block declares km_UTL95 and km_UPL95 alongside km_Mean, km_SD, t_Obs and the percentile variables. km_UTL95 comes from UBS.calc_Normal_UTL using shEstimatedPopulationCover and shConfidenceCoefficient, and that call also fills t_Obs with the tolerance factor. km_UPL95 comes from UBS.calc_Normal_UPL using shConfidenceCoefficient. Neither uses a hard-coded 0.95. A comment already admits the names say 95 even though the user's coefficient drives them. Later the output section prints both values, with labels built from shConfidenceCoefficient_String, so the screen shows the right percentage while the code's names do not.

The fix is to rename them to km_UTL and km_UPL and drop the explanatory comment, since it only existed to excuse the misleading names. I will not try to change the comment with a better explanation, because the names can explain themselves. I am keeping km_Perc_90, km_Perc_95 and km_Perc_99 as they are, because those really are computed at fixed 0.90, 0.95 and 0.99. km_Perc_z already has a neutral name. The comment about t_Obs getting the tolerance factor through the out parameter stays, because it is still accurate. The separate comment that there is no space between "UTL" and the coverage string in the label also stays. That spacing belongs to how the output looks, and changing it would alter what users see.

Besides the declaration and the two assignments, every read of these variables has to change: the SForm.get_String call in the UTL-with-coverage line and the one in the "% KM UPL (t)" line. I also need to search the rest of the file for any other uses, such as a second output path or an export routine, because a missed reference breaks the build. km_Chebyshev_UPL is a separate variable and is left alone.

This is a pure rename, so behaviour must not change. A useful check is to run the KM statistics with a coefficient other than 95%, for example 0.90 or 0.99, and compare the printed UTL, UPL and tolerance factor K with what the current build prints. They should match exactly, including the label text and its spacing.